The sound module uses unclear names in two places. The bank-merging lambda uses a single letter, and the lookup-by-child-name method calls its array "childs" and its loop item "c". Both read poorly and hide what they hold. Behavior must stay exactly the same.

When the sound database is built, banks are flattened with SelectMany using a lambda parameter named "a". Naming it "bank" makes "bank.SoundBank.Sounds" read naturally. In the method that plays a sound on a named child, the code calls GetComponentsInChildren<Transform>() on the parent and stores the result in "childs". That call walks the whole hierarchy, not just direct children, and as far as I know it includes the parent's own Transform too. So "childs" is ungrammatical and also wrong about the scope. "descendants" fits better, with "descendant" as the loop variable.

This is a rename only. I am not touching the loop logic. It still goes through every Transform, assigns child on each name match, and ends with the last match, or null if nothing matches, which then goes to PlaySound. Existing tests should pass unchanged. The only check needed is that the project still compiles, since these names are local to their methods.